Nothing pins down how a NordabexCheckBox behaves when it is made read-only. Setting its Enabled to false should report it as disabled while the real control stays enabled, so it still takes input and draws its disabled look. It should also leave the tab order and keep its Checked value. Re-enabling should bring the tab stop back.

The check box's own Enabled hides the Control one: read-only is that hiding property, not a truly disabled window. Nothing in this test class checks that split, so someone could later route Enabled back to the base property without any test failing. If that happened, the box would stop taking input, would lose its own disabled glyphs, and might lose its tab-stop handling. I want a test that pins both views of the same box: the box's Enabled reads false, while casting to Control shows Enabled still true.

The test adds the box to a form with Checked set, and it calls form.Show so that a handle exists. The first check box probably loads its disabled-glyph images at this point, and I want those loaded before I toggle anything. After disabling, I assert that TabStop is false and Checked is still true. After re-enabling, TabStop should come back true, so the round trip does not leave the box stuck outside the tab order. The using for NORDABEX.UMS.FWK.UI.CheckBox is needed for the type, and I close the form at the end.